In the test host's puzzle screen, a board that is still locked looks no different from an open one. Once a board unlocks, nothing visible changes. Paying dozer dollars to unlock the Pegs board also does nothing for the North board, even though North is meant to open only after Pegs is unlocked. Locked boards should show a lock overlay that disappears when they unlock. Unlocking Pegs should satisfy North's conditions, so players see North open after the next board refresh.

Right now the shared board builder gives every board an empty `m_unlock_callbacks` array and no overlay child. The timer board (Pegs) is the only one with a callback: the `PuzzleUnlockCallbackUpdateTimer` on its "UnlockCallback" child. North (`last_board`) has no prerequisite flag, so no Pegs unlock can ever satisfy its conditions. The test already expects `are_conditions_satisfied()` to be false there.

In the builder, I'll add a "LockOverlay" child with a renderer to each board. A `PuzzleUnlockCallbackDisableObject` on it becomes the board's unlock callback. The Pegs board overwrites its callback array after the builder runs, so I have to add the overlay's callback back in alongside the timer callback, or its overlay would never hide. For North I'll put a `PuzzleUnlockCallbackPrereqFlag` on Pegs' UnlockCallback object and point it at a `PrerequisiteUnlockFlag` added to North. I'm using a flag rather than some direct call from Pegs into North because the board already invokes every callback. Order matters: North comes after Pegs in `m_puzzle_boards`, so the flag is probably set before North reads it. North probably also has to share Paplinko's links with the flag, which needs checking.

The test boots at level 12 with the Ride board finished and 10 dozer dollars. It first checks that both overlays are active and North's conditions are unsatisfied. It then pays to unlock Pegs and asserts that the Pegs overlay is hidden and North is satisfied. Finally it scores a piece so the boards re-read their locks, and confirms that North's overlay is gone as well.